When a password or e-mail change fails on the account screen, the player gets no clear error. The password handler even shows the "your password was changed" popup regardless of outcome. A failure should show the server's error and leave the player on the screen. A destroyed account screen should also stop listening for these results.

Right now PersonalInformations subscribes PasswordChanged and EmailChanged to LoginController's OnPasswordChanged and OnEmailChanged, but never unsubscribes. Once the menu object is destroyed, the static events still hold the handlers. PasswordChanged builds the "ChangedPasswordPopup" whatever `success` says, and its own summary admits this. EmailChanged refreshes `emailField` from the current player before confirming. On the controller side, the failure callbacks only log, so the player sees nothing.

I'm moving the error reporting into LoginController. Its failure paths will open an error popup with the API message and then raise the events with `false`, guarding against null. That leaves only the success path to the menu, so both handlers return early on `false`. This way there is no second popup, and the shown email and the typed field stay as they are. I'll add an OnDestroy that removes both handlers. Tests should check that a failure shows "PasswordUpdateFailure" or "EmailUpdateFailure" and that the menu stays open. For email, the displayed address should be unchanged and the entered one kept. After the screen is destroyed, no listener should remain on either event.